The domain model classes in AutomationMachine.Data.Domain.Models cannot be extended from another source file. AmObject, AmPackageCategory, AmPackage and their sibling models need to accept members declared elsewhere, without touching their existing bodies, so that new behaviour can live apart from the core definitions.

Today AmObject, AmPackageCategory and AmPackage are plain class declarations. All members of a type have to sit in one file, so any added behaviour means editing these already large definitions. The intent is probably to add members in separate files, maybe generated ones, which C# allows only when every declaration of the type carries the partial modifier. Because AmPackageCategory and AmPackage derive from AmObject, I mark the base as partial too. That keeps things consistent and lets the shared members be extended in the same way. Extension methods are an alternative, but they cannot add state, overrides or interface implementations, so partial is the more flexible option.

Adding partial changes neither behaviour nor the public API. Base classes, interfaces, abstract, the properties and the protected Repository stay as they are. The related models in other files get the same modifier so they can be extended in the same way: AmLayer, AmCollection, AmPlugin, AmEnvironment, AmVariable and AmOverriddenVariable. A build that succeeds is the main check, and existing serialization tests should still pass unchanged.